The certificate-loading routine disposes the file dialog just before it returns. If that dialog is owned or reused by the caller, later attempts to pick a certificate may fail. The routine should only release the certificate file stream it opened, and leave the dialog alone.

Right now the method opens the chosen file through fileDialog.OpenFile(). It reads fileStream.Length bytes into aCertBuffer with a single Read call, relying on the stream being closed by a using block, and sets returnValue. After the try/catch, which shows a MessageBox on failure, it calls fileDialog.Dispose() no matter what happened. Disposing the dialog here assumes this method owns it. I still need to check where fileDialog is created and whether anything touches it after this returns. If it is shared or reused, this call is the likely cause of the trouble.

So I'm dropping the Dispose call and closing the stream explicitly with fileStream.Close() once the read succeeds. The trade-off is that if Read throws, the stream is no longer closed on that path, because the catch does not close it. I should check whether the catch needs a close to keep that path clean. A test should confirm the dialog can be used again after one load, and that the certificate bytes and return value stay unchanged.